Reading or writing a register outside page 0 on the VR500 is written out by hand in many places. Each one selects the page through PAGE_REGADDR, does the access, and then switches back to page 0. This happens in the I2C read/write buttons, the switcher power-sequence register on page 2, the OTP read, and the OTP writes during update and file load. All these copies are easy to get wrong, for example by forgetting to restore page 0. I want one consistent way to access any page that always leaves the device on page 0, with no change in behaviour.

Right now Get_VR500_OTP writes 1 to PAGE_REGADDR, reads the register with Get_VR500, then writes 0 back. The I2C byte read and write click handlers repeat the same three steps using I2CPage. The switcher code does it with page 2 for SW_PWRSEG[n], both when reading and when writing. The config code also has its own Send_VR500_OTP helper, which is hard-wired to page 1 and I2CAddress. So the logic is duplicated, and each copy except the I2C buttons only covers one page.

I'll add two general helpers that take the address, the page and the register, one for reading and one for writing. Each one selects the page, performs the access, and always reselects page 0. Get_VR500_OTP then simply calls the read helper with page 1. I keep it public because other code may call it; that still needs a check. I'm not just adding a page parameter to the OTP helpers, because an "OTP" name would be misleading for page 2 and for user-chosen pages. The write helper replaces Send_VR500_OTP, which I delete. Its callers in the update handler and the file loader pass I2CAddress and page 1 explicitly. The switcher read path and its pending-SW_PWRSEG_BIT write path move to the helpers with page 2.

The order of bus writes has to stay exactly the same: page select, access, then page 0. A test should record the sequence of Send_VR500 and Get_VR500 calls for each helper and compare it with the current sequence. It should include page 0 as the target, where the helpers still write PAGE_REGADDR twice, just as the I2C buttons do today. If a transfer throws part way through, the device stays on the other page. That is no worse than the current code.